The combat scene builder publicly exposes its table of die-face rotations, so outside code, tests in particular, can lean on how a die model is posed instead of on what a die actually reads. That table should stay a scene-building detail. Die values should be read the way the game reads them. The GA combat sheet's fixed player and hound positions also need a short explanation.

The dieFaces array in BookboundScenes is public static readonly. It maps each face to the model rotation that shows it, as the thrower reads them, and the dieViewer setup that follows it probably uses it. Because it is public, anything can copy that mapping, and a copy goes wrong as soon as the rotations or the thrower's reading change. The combat tests now ask the thrower directly, through BBDiceThrower.rollValue, for a die model's value. One example is the demon's whip die in the K2 fight. So the only remaining reason to keep the table public is gone. I'll make it private static and leave its values as they are. Before I do, I still need to check that nothing outside this class refers to BookboundScenes.dieFaces.

In the GA combat sheet setup, the player sits at (-200, 60) and the proxy at (-200, -60). Nothing says why there are two slots. I'll add a comment that these are the player's place and the hound's, and that the two swap when the hound fights in front.

The tests should check that thrown dice report exactly the value rollValue reads from each die's rotation, and that every value falls between 1 and 6.